The source object (CodeSource) and the language service wrapper (DravidorLanguageService) call a dozen members on the adornment manager that the AdornmentManager interface does not declare. These cover annotations, smart tags, comment-span adjustment, parse and edit notifications, caret moves, brace matching, Enter indentation, save, view activation, reattach and settings changes. As a result, editor support for the language cannot be built. The interface should declare every member those callers use, with the meaning of each one documented, so the adornment layer compiles and behaves as the callers expect.

Today AdornmentManager declares only part of what its callers use. ComputeFormattingEdits and GetWordRange are there, but CodeSource and DravidorLanguageService also call members named d1_2, b1_2, e1_2, g_2, y_2, f_2, q_2, w_2, CheckExternalModifications, OnActivate, AllowShutdownOnTimeout and WarmupParser. Nothing declares these, so those call sites cannot resolve. I am already moving callers onto clearer names elsewhere, such as AfterTypeChar, ComputeFormattingEdits and OnCmdFilter. The remaining calls still expect these members on the interface.

I could rename them to match the engine's per-file handler, ISourceFileHandler, whose members do the same jobs: TryAdjustSpan, RequestParse, ReportChange, OnPositionChanged, CheckDirty, ShouldHandle and CanApply. That would mean touching every call site in both callers at once. It is also risky, because several of the current names are misleading. WarmupParser really asks whether a change concerns this file, and OnActivate reports whether a reparse is needed. What the short names like d1_2 stand for is unclear. I'll keep the names the callers already use and put the mapping to the engine handler in a comment. Each member gets a doc comment that says what it actually does, so a later rename can be done safely.

The contracts need care around defaults. d1_2 and b1_2 may return null when the file has no annotation source or the extension offers no smart tags. e1_2 returning false must leave the span to the editor. w_2 returning null leaves indentation to the editor, and its out lineToInsert is null when nothing should be inserted. y_2 carries a final flag that is false while further parts of the same edit follow, so implementers must not act on a partial edit as if it were complete. g_2 passes the buffer's change count, which the handler probably uses to discard stale parses.

Every class that implements AdornmentManager now has to provide these members. The implementation that wraps the engine probably forwards to ISourceFileHandler, and that still needs a look. Tests should pin down a few behaviours: a null annotation source or smart tag manager does not break CodeSource; a false from e1_2 and a null from w_2 fall back to the editor's handling; a multi-part edit is applied only once final is true; and OnActivate and WarmupParser trigger a reparse exactly when they report a change.